Two faults in the contra voucher form. When an existing voucher is loaded, the date control gets the query's dd-mm-yyyy date text through an implicit conversion. On machines whose regional date format differs, the date comes out wrong or fails to load. Also, when a voucher is saved, every line stores the same voucher-level description, and the narration typed on each grid row is lost. Dates should load correctly under any regional setting, and each line should keep its own narration.

When frmContraVoucher loads a voucher, it assigns dtRecord.Rows(0).Item("Date") straight to dtpkStartDate.Value. The query returns that column as dd-mm-yyyy text, so the assignment depends on VB's implicit string-to-date conversion under the current culture. On a month-first locale, a day like 05-03 swaps day and month, and a day above 12 throws. I will parse it with Date.ParseExact and the fixed "dd-MM-yyyy" pattern. That is better than CDate or a culture switch, because the format comes from our own query, not from the user. The journal voucher form has the same implicit assignment, and I am fixing it the same way so the two forms behave alike. Other forms that read the same date string probably need a look too. A test should load a voucher dated, say, 13th of a month with a month-first culture active and check that the day and month are correct.

In the save loop, SaveVoucherEntry receives lVoucherDesc for every row, so each row's narration cell is ignored. I will pass Trim of the Col_Narration cell value instead. An empty narration then saves as an empty string, not the voucher description. A test should save two lines with different narrations and read both back unchanged.